The managed AdapterOutputType enum stops at Xml. It has no values for the native engine's other output types: image or text, image, image with letters, PDF/A conversion, and keeping the original image format. Adapters therefore cannot report those outputs through the bridge. They need to.

Today AdapterOutputType ends at Xml = 5. The native side has an EAdapterOutputType with AOUT_IMAGE_OR_TEXT, AOUT_IMAGE, AOUT_IMAGE_LETTERS, AOUT_TEXT, AOUT_CONVERT_TO_PDF_A and AOUT_KEEP_ORIGINAL_IMAGE_FORMAT, and Wrapper.GetOutputType is meant to map between the two. Every native kind except text has no managed counterpart, so the mapping cannot be complete.

I'll append ImageOrText, Image, ImageLetters, ConvertToPdfA and KeepOriginalImageFormat as 6 through 10, each with a doc comment. I'm not renumbering or reusing the existing values, because adapters and callers may already depend on 0–5. That means a trailing comma after Xml. Text probably maps onto an existing member, but I still need to check that. GetOutputType then needs a case for each new value and for the native order, which is not the managed order. A test should run every managed value through GetOutputType and check the native constant that comes back.